The DataMgr method that returns a class's particle bonus is named SetParticleValueCheck, but every caller only reads its number. They check it against zero, multiply it by 100 for a percentage roll, or add it to damage, buff, skill level and CC turn values. The name reads like a setter or a check, which makes combat and skill code hard to follow and invites misuse. Rename it to a plain getter name and update every caller in the project. Every particle-driven value and every chance must stay exactly as it is now.

In this player class the particle lookup is called for several things. In SideStepCheck it gives the archer's dodge chance: the code tests it for greater than zero, logs it, and compares it against a random roll from 0 to 100. It also adds a gold-block damage bonus for the archer and magician, and it adds to the warrior and priest damage-reduction buffs, both with and without the skill buff active. It scales the priest's passive heal, decides the archer's extra attack from the best-friend passive, and gates the raid revive for the archer and magician. Each call passes a category of 0 or 2, the player enum and a slot index. Every one of them uses only the returned number.

The trouble is the name, not the behaviour. SetParticleValueCheck suggests that it writes state or returns a flag, yet callers multiply it by 100 and add it to doubles as a fraction. The other callers read it the same way. In EffectMgr it rolls an extra sprite. In PlayerSkillMgr it gives the priest's pet revive chances. In CharacterSkillBox and SkillInfo it adds skill levels and CC turns. In PlayerInfo it stacks attack multipliers. I still need to read the body in DataMgr to confirm it really has no side effects before I give it a getter name. If it caches or writes anything, the new name would be misleading in another way.

I could keep the old name as a thin forwarding method marked obsolete and move callers over bit by bit. The call sites are all internal to the project and easy to find, so I will rename the method in DataMgr and update every caller in one pass. A leftover alias would let the confusing name creep back in. The compiler will flag any call I miss, and that includes files beyond the ones I have listed.

I will keep the arguments and the expressions around each call exactly as they are. Some of them look odd. The warrior and priest reduction multiplies by 100 and then divides by 100. SideStepCheck fetches the same value three times. The raid revive check multiplies by 100 only to compare with zero. Caching the value or simplifying the arithmetic would be a separate cleanup, and mixing it into a rename would make any change in behaviour harder to trace. The only edge that matters is that the return type and values stay the same. That keeps the comparisons with zero, the random-roll thresholds and the int casts in the skill code exactly where they are now.

Everything that calls the method has to change together: DataMgr itself, this player class, EffectMgr, PlayerSkillMgr, CharacterSkillBox, SkillInfo, PlayerInfo and any other caller the compiler reports. I will also search for the old name in strings or reflection, though I don't expect any, and in comments, so that nothing stale is left.

Tests should show that nothing moved. For a fixed particle setup, the archer's dodge threshold in SideStepCheck, the warrior and priest damage after reduction, the priest's heal amount and the PlayerInfo attack total should all match their earlier values. So should the skill level and CC turn bonuses from SkillInfo. With the particle value at zero, the dodge, extra-attack and raid-revive branches must still be skipped. A clean build with no reference to the old name left is the other thing to confirm.